Under Mono, closing the Setup window with Cancel leaves the main PayStation window greyed out with dead menus. The only way out is to restart. The same thing should not happen after Setup loads a profile.

There is a second problem. After Register saves a company name, the main window's station label shows that company name instead of the PayStation name entered in Setup.

The main window should stay fully usable however Setup is closed, and Setup should open again cleanly afterwards. The label should always show the station name from Setup, whatever registration holds.

When Setup is shown modally from the main form and then closed, a cleanup path in the main form disposes and closes frmsetup whenever it is not null. That runs even while the form is still inside its modal loop. Under Mono, the window-level disable that a modal dialog puts on its owner is probably only undone when the modal loop ends normally. Tearing the form down underneath it leaves the main window disabled. The narrow fix is to skip that dispose when frmsetup.Modal is true and let ShowDialog finish on its own. I prefer this to re-enabling the main window by hand afterwards, which would only hide the broken teardown.

The label problem is separate. After registration, the code sets lblPayStation.Text to compname when setobj has entries. It should use setobj[0].PayStationName instead, because the station name belongs to Setup. That means the register test's expectation changes from the company name to "Hall A", and its name should say the main window keeps the station name. The fixture that seeds regobj with companyName "Hall A" should use a different company name. Otherwise a label that wrongly shows the company name would still pass.

For the test, checking main.Enabled is not enough. The modal disable probably lives in the native layer, not in Control.Enabled. So I ask XplatUI.IsEnabled through reflection, passing the main form's handle. That is internal Mono API, which is acceptable in a Mono-only test helper, but it will break if that member is renamed.

The new test cancels Setup through btnSetCancel_Click and asserts the main window is enabled. It then runs Setup a second time, cancels again, and expects RunSetup to return no messages. That shows a second open is clean and no disposed-form error surfaces. The profile-load test also gains an enabled check, since that path closes Setup as well. I should still check whether other modal forms, such as Register, go through the same cleanup branch.